The game records no analytics. We want toy scans, remote-control connections, battles and similar events reported, and tagged to the player. Profile attributes that changed since the last event should still be sent when the game closes, so the data is not lost on quit.

Startup in Main currently initializes PlayerSaveDataManager, loads player data, then initializes NetworkConnectionManager and switches to INTRO. Nothing sets up analytics. The states that will record events, such as scanning, RC connect and RC play, need AnalyticsManager ready before the first state starts. It should also know the player. So I initialize it right after LoadPlayerData, passing PlayerSaveDataManager.Instance.UserName. Putting it any earlier would hand over a name that has not been loaded yet. Putting it after the state switch risks events firing before initialization.

Profile attribute changes probably go out only with the next event. Anything changed since the last event would be dropped if the app quits. Main already has the MonoBehaviour lifecycle hooks, so an OnApplicationQuit there that calls AnalyticsManager.Instance.UploadData is the simplest flush. Tests should check that events like BladePurchase and RCConnect show up with the right attributes.